The camera's dolly-zoom effect starts on either accelerator or warp. It only ends when accelerator time is exactly zero, so it can stay on or end at the wrong moment. Fog and skybox transitions also interfere when triggered close together. The zoom should end only when neither boost nor warp is active, and only the latest fog/skybox transition should run.

In CameraFollow the dolly zoom starts when acceleratorTime is positive or warpTime exceeds WarpAcceleratorDollyZoomSmoothTime. The stop check is only acceleratorTime == 0. That causes two problems. First, a zoom started by warp alone is stopped immediately on the next check, because acceleratorTime is already zero. Second, if acceleratorTime goes negative instead of landing on zero, it probably never stops. I'll make the stop condition the inverse of the start condition: acceleratorTime <= 0 and warpTime <= WarpAcceleratorDollyZoomSmoothTime. Using <= instead of == also covers the negative case, and the effect won't flicker at the threshold. CameraFollowPlayer has the same logic and needs the same fix so the two stay consistent.

ShowFog and ShowSkyBox each start a named coroutine but never cancel the other one. Two tweens can then fight over the same render state. Each will stop the opposing coroutine by name before starting its own. A test should check that a warp-only zoom persists while warp exceeds the smooth time, and that the zoom ends when both values drop below their thresholds.